Downloading an attachment can leave a broken file behind that the app still treats as good. When the server answers a missing file with an error page, that page is saved under the requested name and success is reported. When the connection breaks partway through the body, a truncated file stays on disk and is also reported as a success. A download that fails should report the error and leave no file at the destination, so users are never shown a half-written or wrong document.

Today Common.DownloadFile writes the response body to dst without checking the status code, so a 404 page ends up on disk and the method reports success. When the copy breaks off partway, the general catch sees that a file exists at dst and calls success too. That check is meant to keep an older complete copy usable when a refresh fails offline, but it cannot tell that copy apart from the partial file this same call just created. The timeout side also matters: a TaskCanceledException from a timeout is probably caught by the cancellation handler and ends the call quietly. That handler should apply only when App.cts was actually cancelled, and the same filter belongs in the other web call that treats cancellation as going offline.

I'd call EnsureSuccessStatusCode before opening dst, so an error status never creates or truncates the file. Around the copy I'd keep a flag and delete dst in the catch when the failure happened mid-copy. The fallback for an existing complete file then still works. The other option, downloading to a temp name and then moving it into place, changes more code, and the flag is enough here.

The test should call DownloadFile into a fresh temp folder and wait on a TaskCompletionSource for the callback. A missing file on the test server must give "error" and no file. For the broken body, a bare TcpListener can send a header with Content-Length: 1000 followed by a few bytes and then close. That must also give "error" and leave nothing at dst. The happy path stays covered by the existing hallenplan.txt assertions.